Many source files carry `using` directives for namespaces they never use, and some name namespaces that look unrelated to the file. This clutter obscures real dependencies and clashes with namespaces such as `Paris.System`. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file, in the `Paris.Game.Actor` namespace, imports a long list of namespaces. Several of them look unused by the code here: `Paris.System.Rendering`, `Paris.Game.Input`, `Paris.Engine.Util.Interpolation`, `Paris.Game.Events`, `Paris.Game.GUI.Dialogs.Scenes` and `Paris.Game.Cheat`. I plan to drop those and keep the ones the body probably relies on, such as FSM, Data, Audio, Messaging, Physic, Scene, Animations, Playfield, Effects, Objects and Projectiles. Before dropping each one I still need to confirm that no type or extension method in the body resolves through it.

I am doing the same cleanup across the other affected files rather than suppressing the warnings. Where a file sits under `Paris.Game`, the name `System` can resolve to `Paris.System`, so explicit `System.ICloneable.Clone()` implementations have to be written as `global::System.ICloneable.Clone()`. The only test that matters is that the whole solution still builds and behaves as before.